CommonDataGraphicViewSource still declares the old isl_-prefixed common-node external interface. The project is moving those interfaces and helpers to the garvotor_ prefix, so this node has to follow. If it does not, the class stops compiling or falls out of the common-node handling.

CommonDataGraphicViewSource is the singleton project-tree node that lists the imported graphic views. Among its interfaces it implements global::torvaRel.isl_interface_commonnode_external. The same rename is happening across the codebase. AxisObject moves to torvaRel.garvotor_interface_commonnode_external_visibility. The bauabschnitte class moves to garvotor_interface_CalculationLink. islMessageBox and islFormat become garvotorMessageBox and garvotorFormat. So the isl_ name in torvaRel is probably going away, and this declaration has to point at global::torvaRel.garvotor_interface_commonnode_external instead.

The member signatures stay as they are. Only the interface name changes, and I assume its members are the same. I still need to check that whatever the old interface declared matches the renamed one, so the class keeps satisfying it. I should also search for anything that casts or checks against the old name, since that code would stop treating this node as an external common node. The compiler is the main check here. A test could still confirm that the instance is recognised as the renamed interface where the tree collects common nodes.